Overlapping timed effects can break navigation and audio. If the Back button's shrink animation runs longer than the scene change it starts, Back from the office should still land in the waiting room and then the main menu. Switching music tracks quickly, while earlier tracks are still fading out, should end on the last requested track and log no errors.

Both problems probably come from coroutines or timers that outlive the thing that started them. The Back button shrinks over a duration held in its private m_time. If that duration exceeds the scene switch, the animation probably keeps running against a button or scene that has been unloaded, or it finishes late and acts on the wrong scene. C_Audio has a similar risk. f_StopCurrentMusicBG starts a fade-out, and a fade still running when f_PlayMusicBG is called again could stop or overwrite the newly started track, or touch a destroyed source and log an error. The fix belongs in the button and audio code, which I still need to read. The likely direction is to have each stop cancel or own its pending routine, rather than just making the delays shorter.

The existing Back test gets a longer name and a precondition. It sets m_time to 3f through C_ExampleObjects.f_Set so the shrink cannot finish before the scene changes. The Office→WaitingRoom→MainMenu assertions stay as they are. A new test runs stop-then-play over four tracks back to back and waits 3 seconds. It asserts that the last "sound: " line is MusicMainMenu and that no "log: error" line appears. Story zero's pending wait gets the same kind of cancellation, covered by a test elsewhere.